The chart comparison code in CyleNia.TIProGUI has accumulated misspelled identifiers: "Lengend", "Comparion", "Comparsion", "Initail", "Refreseh", "Comparisonata" and a local named "peroentageValue". These typos make the code hard to search, since grepping for "Comparison" misses half the related members, and they read as sloppy to anyone maintaining the comparison-symbol and anchor-point features. I want every one of these names spelled correctly and consistently across the partial class files, with no change in behaviour. Rendering, percentage display, anchor restoration and the recheck retry counter should all work exactly as they do now.

The comparison feature is spread across several partial class files in CyleNia.TIProGUI. Today the legend setup calls AddPrimarySymbolComparisonLengend. Close prices in percentage mode go through CalculateComparionPointPercentage. Anchor restoration uses RestoreComparsionAnchorPointFromBarBackOrStartTime. The retry guard in RecheckAllRatiosAreFromTheSameXValue reads a property named _recheckComparionSymbolCount and returns once it exceeds 10. Related helpers are spelled CalculateComparionPointRatioForPrice, RenderInitailComparisonData and UpdateChartWithRefresehedPoints. The matching-pair type also exposes a member called MatchingComparisonataPoint. None of these typos causes a bug. They are purely a naming problem, but they make the comparison code inconsistent and hard to find.

I will do a straight rename of each identifier to its correct spelling. I won't add aliases or wrapper methods that forward from the old names. All of these are private members inside one partial class, except MatchingComparisonataPoint, which belongs to the matching-pair type and probably is internal too. That means no external caller should depend on the old names, and keeping both spellings would only preserve the confusion. The local peroentageValue in the tooltip or label text builder becomes percentageValue. It is purely local, so nothing else is affected.

The main risk is a missed call site. Every partial file has to be updated together or the build breaks. That includes the file declaring the _recheckComparisonSymbolCount property, the rendering file with CalculateComparisonPointRatioForPrice, the data-refresh file that calls RestoreComparisonAnchorPointFromBarBackOrStartTime and RenderInitialComparisonData, and the anchor-selection file that resets the counter. The class that defines MatchingComparisonataPoint also needs renaming, along with everything that reads it, including the Console.WriteLine diagnostics. I still need to check for string-based references, such as reflection, designer files or nameof usages, that a compiler error would not catch. The log text itself also contains "PrimaryDataPint", which is worth fixing while I'm there. The comments around the counter resets stay as they are; they describe behaviour that does not change.

Since this is behaviour-neutral, the compiler is the primary check: a clean build shows every reference moved together. For tests, I'd pin down that percentage-mode close prices still format the same for a known anchor. I'd also check that the recheck counter is reset to zero when a new anchor is set, and that the recheck stops retrying once the count passes 10.